PageSetup exposes four internal wrappers with unclear names: voe, vpn, vpo and vpy. Each one only forwards to a method that already has a clear name. Callers should use the descriptive names directly, so that readers can see what loading header and footer sections, loading page setup bytes, or creating a picture actually does.

Right now voe, vpn and vpo forward to LoadFromBytes, LoadHeaderSections and LoadFooterSections. vpy forwards to CreatePictureObject. None of them adds any logic. The record reader calls vpn and vpo for the header and footer payloads, and voe for the full payload. The project loader calls vpy to build a PictureElement from archive bytes. These aliases hide intent, and they duplicate the real API. The named methods are already reachable from those call sites, so I'll delete the wrappers and point callers at the real methods.

Every caller has to move at the same time, or the build breaks. So I'll search the project for voe, vpn, vpo and vpy, which probably also turns up callers I haven't looked at yet. While I'm in the record reader, szi is used the same way on the shape lists, so I'll replace it with GetAt. In the project loader, mfh becomes FindById. The surrounding wrappers like method_1 and vnx stay as they are for now. Behaviour must not change. A round-trip test that loads page setup headers, footers and pictures should still pass.